Several tests each carry their own copy of a WinForms timer that finds open message boxes, closes them and counts them, with differing intervals. The copies should become one shared mechanism so that tests stop duplicating the logic and it can't drift between them.

In this editor test the code presses O over a null and expects exactly one message box. To handle the box it builds a Timer with a 100 ms interval, attaches a Tick handler that scans Application.OpenForms for forms whose type name contains "MessageBox", closes each one and increments a local counter, and starts the timer before the key press. The same block, at 50 ms, already sits in the core solution-loading helper and in the VideoSetting dialog test. The timer only fires because the modal loop of the message box pumps messages, so the counting happens inside the call being tested.

I'm moving this into one disposable MessageBoxCloser in the shared test assembly file. It starts its timer in the constructor, exposes a Closed count and disposes the timer. That fits the existing using-block shape better than a static helper taking a lambda. The one subtle part is reading the count. Disposal stops the timer, so I read boxes.Closed into shown inside the block, then assert the value of 1 after it. This test's interval also moves from 100 to 50. The core helper file no longer needs its System.Linq and System.Windows.Forms imports. The existing assertions on the count stay as they are.